When I create a resource pack from the Create Resource Pack dialog, it is written into the active world's development_resource_packs folder. The resource pack listing shows the world's resource_packs folder, so the new pack never appears there. New packs should be created in resource_packs, where users can see and manage them.

The create handler builds fullPath by combining Working.ActiveWorldPath with "development_resource_packs". It passes that path to AddonHelpers.CreateResourcePackage and then copies the checked assets into a folder named after the pack. The resource pack listing loads its tree from the world's resource_packs folder, so anything created here is invisible to the user. The fix is to point fullPath at "resource_packs" and leave the rest alone. The asset copy still expects the pack folder to be named exactly after the pack name, so that assumption does not change. I'll update the comment to say why this folder is used.

The import buttons in both listings should probably extract into resource_packs or behavior_packs too, instead of the world root. Otherwise create, import and listing still disagree, and I'll check them alongside this. A test should set ActiveWorldPath to a temporary world, fill in the name in the dialog, click its create button, and assert that resource_packs/<name>/manifest.json exists.